Several local names in MedicationObject mislead the reader. SnapToMouse takes a bare `p` for the transform the drag starts from. The isRotating flag is read into `rotAmt`, which sounds like a numeric amount. The random vertical offset used for the logged move position is called `randomRotation`. The names should describe what each value is, so the pouring and drag code reads correctly. Behaviour must stay exactly the same.

MedicationObject is clear in its comments but unclear in its names. SnapToMouse places the bottle at the transform it receives and then fakes a press so the drag carries on, but the parameter is only `p`. In the parameter handler, `parms["isRotating"]` is cast to bool and stored as `rotAmt`, which suggests an angle or a quantity. Where the bottle tips over, a value from Random.Range(150f, 250f) is added to the y of the local position. It is called `randomRotation`, yet it is only a y offset that feeds the logged movePos. The actual tip is the separate rotation to -80 degrees on z. These names invite wrong edits.

I'll rename them to `dragSource`, `isRotating` and `randomYOffset`. Where the code has `isRotating` as a dictionary key, the local can share that name with no conflict. I'll also rename the matching parameter in MedicationSequence.PillDragged so the caller and callee agree. Other same-style renames elsewhere are separate concerns. These are pure local renames: no signature type changes, no logic changes, and the Random range and log text stay the same. There is nothing new for a test to pin down. A compile plus a quick check that pouring once per placement and drag snapping still work is enough.